Sound creation from in-memory PCM float data can fail without anyone knowing, and the game then goes on with a null sound. Also, FixedUpdate throws whenever the FMOD system object is missing. Failures should be reported clearly, and the per-frame update should not crash.

The code that builds an FMOD sound from a raw data buffer calls system.createSound with OPENMEMORY, _2D and LOOP_OFF and a PCMFLOAT exinfo. It ignores the returned result. If the call fails, sound stays null and is returned quietly, and the problem only shows up later, far from where it started. The class already uses ERRCHECK for FMOD results elsewhere, probably. So I wrap this call in ERRCHECK too. That keeps error reporting consistent and puts the failing result code where it happens. I need to check what ERRCHECK actually does, whether it logs or throws, so I know if callers still have to cope with a null return.

FixedUpdate calls system.update() every time with no check. If system is null, FixedUpdate throws a NullReferenceException on every physics step. That can happen if it runs before the FMOD system is created, or if system creation failed. A simple null guard is the least intrusive fix, and I don't need to change how initialization is ordered. A test should check two things. FixedUpdate must not throw when system is null. A failing createSound must produce an ERRCHECK report instead of a silent null.